The field in Ana that tracks whether the info panel is open is spelled BigiPenceresiAcik, dropping the "l" from "Bilgi". Everything near it, including _btn_Bilgi, bas_Bilgi, ackapa_BilgiPenceresi and img_bilgi_icerik, spells it correctly. The typo makes the state flag harder to search for and look odd next to its siblings. The XML summary on ackapa_BilgiPenceresi repeats the misspelling too. I'd like the flag and every reference to it, including that comment, spelled consistently. Nothing about how the info panel behaves should change. A related cleanup is renaming the unclear local in sor_Yonleri.

The flag is a private bool on Ana. Start sets it to false. bas_Bilgi flips it and then calls ackapa_BilgiPenceresi, which swaps the button sprite, fills in the title and sets the "Sakla" animator parameter to the negation of the flag. The flag is also read in three other places, the camera-permission branch that calls _Kamera.ayr_Izinler, the measured-mode entry that closes the panel through bas_Bilgi when it is open, and the selection handler that refreshes the open panel after SecilenG changes, and it is named in the summary comment. The only problem is the name. "Bigi" is missing the "l", so searching for "Bilgi" skips the flag even though it drives the whole Bilgi region.

The fix is a plain rename to BilgiPenceresiAcik at every site in the class: the declaration, the Start initialisation, each read, the negation passed to SetBool, the toggle in bas_Bilgi, and the summary that tells callers to flip the flag before calling ackapa_BilgiPenceresi. I'm not adding a property or changing access. The field is not public and carries no serialisation attribute I know of, so Unity probably has no serialized data stored under the old name. I should still confirm that no scene or prefab and no other script refers to it, for example through reflection or a string. The animator parameter names "Basla" and "Sakla" and the GameObject names passed to GameObject.Find are separate strings and stay exactly as they are.

I'm doing the same kind of cleanup in Metotlar.sor_Yonleri. There the local hmmacim becomes yon, which fits a function that reports direction. The 0, -1 and 1 results and the comparisons between sonucdeger and farkdeger don't change.

No logic moves, so behaviour should be identical. A missed reference would simply fail to compile, and that makes the build the main check. A quick manual pass is still worth doing. Opening and closing the panel with the info button should still animate and swap sprites. Changing the selection while the panel is open should refresh its title. Entering measured mode with the panel open should close it exactly once, and with it closed should leave it closed.